The method that copies last year's student exit permissions into this year's enrolments is hard to read. Its local variables are named `aut` and `ready`, which say nothing about which school year each list holds, so a reader can easily mix up the source and the target. The private helper that turns a bool into 0 or 1 also carries a misspelled name. I want the names cleaned up so the method reads clearly, with the copying behaviour, the SQL it builds and the way it picks a student's previous-year record all left exactly as they are.

Today `GravarAutorizacoesCopiandoAsDoAnoPassado` calls `ListarAutorizacoesDe(anolectivo - 1)` and stores the result in `aut`, then calls `ListarAutorizacoesDe(anolectivo)` and stores that in `ready`. It loops over `ready`, finds the first matching `PK_Aluno` in `aut`, and when one exists it builds an update of `m_matricula` that sets the six `autorizasair*` columns, `modifiedby` and `modifiedon`. Each bool goes through `EscateBoolToSQL`, which returns 1 or 0. The logic works. The trouble is that `aut` and `ready` hide which list is last year and which is this year, and that direction is the whole point of the method. "Escate" looks like a typo for "Escape".

I'm renaming the two locals to `doAnoPassado` and `desteAno` so the names match the Portuguese of the method name, and renaming the helper to `EscapeBoolToSQL`. I'm doing this with renames only, not by restructuring the loop or swapping the `Find` for a dictionary. Keeping the change purely cosmetic keeps it easy to review. The helper is private, so the only callers to update are the six arguments in the `FormatWith` call in this method. I still need to search the rest of the file for any other use of `EscateBoolToSQL` before building. The comments about first-match selection, students with no previous-year enrolment, and the SaidaParaAlmoco key in Extra stay as they are, because the behaviour they describe doesn't change.

Since nothing functional changes, no new test logic is needed. Any existing test should still show that each student's six flags are copied from the previous year's first matching record, that a student with no previous-year match is left untouched, and that `_user` values containing quotes are still doubled in `modifiedby`.